Today every caller of the three methods that apply edge, node and infill types from their class (ApplyEdgeTypeFromEdgeClass, ApplyNodeTypeFromNodeClass, ApplyInfillTypeFromInfillClass) has to pass the "only undefined" flag explicitly, even though it usually wants to overwrite everything. Callers should be able to leave the flag out and get the overwrite-all behaviour. That makes call sites shorter and consistent across all three methods.

Each of these methods takes a collection of wireframe edges, vertices or faces, plus a type reference list, and builds a dictionary from class enum to type reference. Then it assigns types, and bOnlyUndefined is a required boolean that probably limits assignment to elements that have no type yet. Since the flag is required, every call site must spell it out. I want a default so the common case reads cleanly. Adding an overload without the flag would double the surface of three public methods. An optional parameter defaulting to false keeps one signature per method, and callers that pass true or false explicitly keep working unchanged.

One caveat is that C# optional parameter defaults are baked into the calling assembly at compile time. Callers in other assemblies need a recompile to use the shorter form, but existing binaries still bind. I should check that there is no existing overload with the same first two parameters, which would make calls ambiguous. I also plan to simplify the call sites that pass false, which is part of the related changes. A test should confirm that calling each method without the flag behaves exactly like passing false.